The two external setup cell templates should each advertise the correct default transfer. The load setup template should transfer "Data Mapping Data" and the model setup template should transfer "Model Creation Data". Right now nothing checks this pairing, so a mix-up or a missing registration could go unnoticed and break how data flows out of setup cells.

The test class already goes through runner.Session.TemplateRepository.ComponentTemplates and covers behaviour such as the described delimited file being written to external load data on update. Nothing in it asserts which default transfer name each setup template carries. Both templates are probably registered the same way somewhere else, so one of them could lose its transfer name, or the two names could be swapped, and every existing test would still pass. I still need to look at where the templates are registered to confirm how the names are set.

I'm adding one fact that looks up "ExternalLoadSetupCellTemplate" and "ExternalModelSetupCellTemplate" by key. It asserts that DefaultTransferName on each equals the exact string. Checking both in the same test pins down that the pairing is correct and that it is not reversed. If either key is missing, the indexer lookup fails, and that also catches a template that was never registered. The test touches no other code.